The map object is too thin for the player, followers and scenes that now lean on it. It cannot answer whether a tile can be walked in a given direction. It cannot scroll its view to keep the player centred. It never performs a reserved player transfer, and it never updates the player, followers or screen each frame. When an event asks for a refresh, the map does not pick that up. The map's troop list and encounter rate are dropped at setup, and scenes have no way to get the map's parallax as a backdrop. The map should own all of this so play on a map works.

Today Game_Map's constructor only builds the event and event-clone dictionaries. setup copies size, loop flags and BGM, builds events and common events, then refreshes. update refreshes if needed, hands the first starting event to an idle interpreter, then updates the interpreter, the events and the common events. Nothing else in the world advances. The player is no longer moved by the scene: perform_transfer is being changed to call Globals.game_map.setup directly and keep the running interpreter. center calls set_display_pos, and the airship check calls Globals.game_map.IsOver. The map has none of these, and without per-frame calls the player, its followers and the screen would stand still.

So update becomes the one place that drives a frame. It starts by performing a reserved transfer when Globals.game_player.transfer is set, before the pending refresh, so a map change and its first refresh fall in the same frame. After the interpreter it updates the player, each follower in Globals.game_party.followers, and the events, and it ends with the screen. I also have the map take over an event's need_refresh flag. When an event raises it, the map clears it on the event and sets its own. The refresh then runs at the top of the next update, not in the middle of the event loop. The screen has to exist for this, so the constructor now creates a Game_Screen. The party's followers list is being given an empty default, so iterating it before anyone joins is harmless.

Passability belongs on the map, not on the player, because followers and events will want the same answer. passable returns false off the map or with no tile data. It reads the passage table chosen by Globals.game_variables.passages_index and walks the layers from the top down, skipping empty tiles. The direction maps to bit (1 << (d/2 - 1)) within the low four bits, giving down, left, right and up for 2, 4, 6 and 8. A tile blocks if its flags hold that bit or if all four low bits are set. valid is the bounds check it uses. IsOver counts the non-empty tiles above a layer at a cell. It does no bounds check, so it relies on callers passing a cell on the map, which the player's own position is.

set_display_pos works in 1/128 tile, matching CENTER_X and CENTER_Y on the player. On a looping axis it passes the value through. Otherwise it clamps between 0 and the map size times 128 minus the 427 by 240 view times 4. On a map smaller than the view, the Min goes negative and the Max pins it to 0, which is what I want.

setup now also keeps encounter_list and encounter_step, so encounter code can read them from the live map. setBackdropArgs gives scenes the parallax picture for the current map. It looks the name up with Database.GetMapParallaxName and falls back to a plain EventScene when there is none. parallaxArguments describes the parallax as an area in pixels with the horizontal scroll and the dimmed effect type 1. debug_open simply reports Program.Debugging.

Tests should pin down several things. First, passable with a tile flagged for one direction only, with a fully blocked tile, and with empty upper layers skipped. Second, set_display_pos clamping on both axes, including a map smaller than the view, and no clamping when looping. Third, a transfer to another map keeps the interpreter and places the player. Fourth, an event's refresh request turns into a map refresh on the next update. Fifth, the encounter fields survive setup.